Filtering the horse list by ledger, meeting, the user's allowed-horse settings, or a paddock selection fails today: those filter stages throw NotImplementedException. Anyone who picks one of them, or whose settings restrict which horses they may see, gets an exception instead of a list. I want each stage to do its job. A ledger keeps the horses at the ledger's locations. A meeting keeps the horses nominated in its races. The settings restrictions cut the list down, and an empty restriction leaves it alone. A paddock selection keeps the horses in the listed paddocks.

Four stages are unfinished. The LedgerFilter constructor throws even though its Filter method already exists and relies on the LocationIDs set. MeetingFilter.Filter throws. So does PaddockFilter.Filter, and so does Filter on the stage that takes only the SQL context, which is probably SecurityFilter. The summary on EnumerateFilterStages even notes that MeetingFilter, SecurityFilter and PaddockFilter have no Filter of their own. Any filter chain that reaches one of these blows up, so that sentence goes once they are done.

For LedgerFilter, all the constructor has to do is store the context and ledger ID and fill LocationIDs. A ledger is a business, and the locations it recorded are the Locations rows whose FromID equals the ledger ID. A horse whose current location is one of those belongs to the ledger. I build the set once in the constructor so Filter can do a cheap lookup per horse.

For MeetingFilter, I collect the meeting's race IDs from Races. I then take the horse IDs from unexpired Nominations in those races and keep the entities whose HorseID is in that set. This matches what the meetings code counts as a runner, except that I don't check Horse.Expired or CurrentHorse here. The incoming list decides which horses are considered, and other stages can narrow it further. PaddockFilter splits its comma-separated ID string, trims each part, and skips empty parts so a trailing comma or spaces are harmless. It then keeps horses with a HorsePaddocks row in one of those paddocks. A non-numeric entry still makes int.Parse throw. I accept that for now, since the string comes from our own selection UI. In both paddock-based filters I materialise HorsePaddocks with ToArray before checking membership in a HashSet. The table query probably can't translate a HashSet Contains, and the table is small.

The settings stage reads App.Config and applies each allowed list only when it is non-empty. That way a user with no restrictions sees every horse, rather than none. Allowed barns are paddock IDs, matched through HorsePaddocks as in PaddockFilter. I could compute age from the birth date inline, but I don't: ages are stored as age band titles, and AgeFilter already knows how to interpret them. So I resolve each title through AgeFilter.Resolve, drop any that come back null, and keep a horse if any of the resolved filters passes it. Running a one-element array through each filter is clumsy, but it keeps a single definition of each age band. Sex, breed and type compare against Horse.Sex, Breed and TypeOfHorse ignoring case, because those are free text in the data.

A few edge cases need care. A horse with no paddock row is excluded whenever barns are restricted. A configured age title that doesn't resolve is ignored rather than excluding everyone. But if every configured title fails to resolve, the list is empty, because no filter remains to pass a horse. I should check whether that is acceptable or whether the stage should fall back to no restriction. Null Sex, Breed or TypeOfHorse values simply fail to match a non-empty allow list.

Tests should pin down several things. LedgerFilter should keep only horses at locations whose FromID is the ledger. MeetingFilter should ignore expired nominations and nominations in other meetings' races. PaddockFilter should parse a string like "3, 5," correctly. The settings stage should pass everything through when all lists are empty, match sex, breed and type case-insensitively, and narrow by barn and age band when those lists are set.